The reports filter panel raises PropertyChanged with the checkbox control's name (for example "ShowDisabledCardsCheckBox") when a filter checkbox is toggled. Anything bound to or listening for the ShowDisabledCards, ShowExpiredUsers or ShowUsersWithoutCards properties never hears about the change. The notification should carry the real property name.

Today the checked/unchecked handler casts the sender to a CheckBox and passes checkBox.Name straight to RaisePropertyChanged. The existing comment even admits this is the control name, not the property name. Listeners that filter on "ShowDisabledCards" and the others therefore never react. I could strip a "CheckBox" suffix from the name, but that ties correctness to a naming convention and would quietly break on a rename. So I'll compare the sender against the three known fields, ShowDisabledCardsCheckBox, ShowExpiredUsersCheckBox and ShowUsersWithoutCardsCheckBox, and use nameof for the matching properties so a rename keeps them in sync.

For any other checkbox that might be wired to this handler, I'll fall back to checkBox.Name so the old behaviour is kept for it. I should still check whether any subscriber currently relies on the "…CheckBox" names, since those would need updating. A test should toggle each of the three checkboxes and assert that PropertyChanged fires with exactly the property name.